The article image lookup keeps its image id in a variable named simply `id`, even though an `article.Id` is used right beside it. This makes the code easy to misread. The variable should say that it holds an image id, with no change in behavior. Other vague or misspelled names across the article models are being cleaned up at the same time.

Here a tap gesture recognizer goes on the hero image, and then an image id is chosen. If `article.ImageId` is null or whitespace, `_contentRepository.GetFirstArticleImageId(article.Id)` supplies it. Otherwise `article.ImageId` is used. The result is passed to `GetImageById`. The local is called `id`, and `article.Id` appears five lines below it, so a reader has to check which id goes where. Renaming it to `imageId` makes it clear that it is an image identifier and not the article's.

This is a local rename only. The branch condition, the fallback to the first content image, and the later handling of a missing image record all stay the same. No callers are affected, since the variable never leaves the method. A simpler ternary is possible, but I'm keeping the if/else so the explanatory comment still fits. In the same pass I'm renaming `IndexNumber` to `carouselIndex` and fixing the `HadleSpecialLinkBehavior`, `showCustonNavBar` and `GetCurrentUSerToken` typos, including the doc comment reference. Any remaining references to the old names still need a look before the build. Existing behavior tests should pass unchanged. It's worth confirming that the fallback to the first article image still applies when `ImageId` is whitespace.